The mobile scanner app no longer builds against the current shared DTO enums for event search. The sort field, sort direction and filter members it references have been renamed. The events sorting and filter screen should use the current names and keep offering the same choices: sort by date or title, ascending or descending, and the existing filters.

EventsSortingAndFiltersViewModel builds three observable collections. SortPropertyNames wraps ShowSearchRequestOrderField.ShowDate and Title. SortDirections wraps ShowSearchRequestOrderDirection.Asc and Desc. Filters wraps ShowSearchRequestFilter None, TodayOnly, FutureOnly and WeekOnly. The enums now expose Date, Ascending, Descending and ThisWeek, so these references break. The item view models' switch expressions (EventSortDirectionViewModel, EventSortPropertyNameViewModel, EventsFilterViewModel) hit the same renames, and BasePreferencesService's defaults reference EventDate and All, so they need updating alongside. I'm renaming references rather than adding aliases or mapping layers, because the DTO is the source of truth and the labels stay the same.

The edge case that matters is the Single lookups. SelectedSortDirection and SelectedFilter pick the entry whose Value equals the stored preference. If the default for FilterEventsBy (now None), SortEventsBy (now Date) or SortEventsDirection is not in the list, Single throws when the view model is built. Values persisted under the old names may also no longer match, depending on how GetPreference stores enums, so that needs a look. A test should construct the view model with default preferences and check that each selection resolves, and that every enum value offered maps to a label without throwing.